The data-reduction routine that repeatedly merges adjacent points by lowest penalty sometimes picks the wrong collapse next. After a merge, only the collapses directly on either side get fresh penalties. But a collapse one step further out also depends on the merged point, so its penalty goes stale and the sorted penalty list falls out of order. The reduced data set then differs from what a full recomputation of all penalties would give. I want every collapse whose penalty depends on the merged point kept current and correctly ordered, so the output is deterministic and correct.

Right now, after a collapse is consumed, the code relinks the points and calls CalculateAndSetPenalty on indexLeftCollapse and indexRightCollapse only. The comment claims all other penalties stay valid. It then calls ReSortCollapse on the left neighbour, then the right, and then the left a second time, because moving the right one can swap past it. The penalty of a collapse evidently draws on points beyond its own two endpoints. So the collapse to the left of the left neighbour, and the one to the right of the right neighbour, also see the new merged point. Their penalties are left stale, and the list ordering is wrong from then on.

I'll find those outer collapses through the links that already exist. From the left neighbour's indexPointLeft I take that point's indexCollapseLeft. From the right neighbour's indexPointRight I take its indexCollapseRight. I read them after the relinking, so they reflect the new topology. Each lookup is guarded so it yields -1 when the inner neighbour is missing, and a missing outer collapse at the series ends is also skipped by the >= 0 checks. I considered recomputing and fully re-sorting the whole list, but that turns each merge into a linear pass. Touching four collapses keeps the local, incremental design. For ordering I follow the existing idea of a second pass. I re-sort all four changed collapses once and then again, because any one of them moving can leapfrog another. The comment above the penalty updates has to change to say the outer collapses are affected too.

A test should run the reduction on a series where a merge clearly shifts the penalty of a collapse two positions away. At each step it should compare the chosen collapse with one picked by brute force, recomputing every penalty. It should also check that the penalty list stays sorted after each step, including merges at or next to either end of the series.